The print-file report classes keep their shared state in fields with long, meaningless hex-like names. The blank string used for padding, the pre-printed-stationery flag, the number of top lines, the company address parts, the city line, the PAN and registration texts, the contact text, the addressee name and id, and the run-date option all look alike. That makes the header and footer code hard to read, review or change safely. Each of these fields should get a name that says what it holds, everywhere it is used. The printed output must not change in any way.

Today the header routine in this class builds its table header by padding an opaque blank field. It pads to 140 dashes for the rule lines, and to 2, 8, 15 and 5 spaces between titles, or to 8 for the last gap in the "Free" layout. The top-of-page routine checks an opaque boolean. When it is set, it writes the "ItemLine" string in a loop from 0 up to and including another opaque integer. The company block joins address 1 and address 2 with the "COMMON0284" separator, and does the same for address 3 and the city line. It writes the PAN/registration line only when the trimmed parts are not empty, and then writes the contact text. None of this can be followed without cross-referencing where each field is assigned.

The behaviour is correct as far as this task goes. The problem is purely one of names. The assignments in the sibling report classes show what each field holds. Three are filled from CADDRESS1 to CADDRESS3. One is the formatted CITY/PIN/STATE string. There are the "PAN:" and "CIN:" texts, and the Tel/Fax/Email/Website text. One flag comes from Company.Parameters.CPrePrinted and one count from NReportTop. Two fields come from the client id and name, and one from bRunDateRunTime. So I can name them after what they hold: blankText, companyPreprinted, reportTopLines, compAddress1 to compAddress3, companyCityLine, companyPanText, companyRegText, companyContactText, addresseeName, addresseeId and printRunDateTime.

I am renaming the fields themselves rather than adding explanatory comments or copying them into well-named locals inside each method. Several classes assign and read these fields, so they are probably declared once in a shared base. Locals would leave the unclear names at every assignment site, and comments drift. A rename at the declaration is checked by the compiler: every reference I miss fails to build, so the sweep has to cover all the report files that touch these members, not just this one. I keep them as plain fields with the same types. That way nothing about initialisation order or per-pair resets changes, such as lNCounter being set to 0 and the addressee fields being cleared at the start of each pair.

I leave a few other opaque fields alone for now, such as the one set to false next to the pre-printed flag and the page counter set to 1. Their meaning is less obvious from the assignments, and I would rather not guess a misleading name. The inclusive loop bound stays as it is, so a top-lines value of 3 still writes 4 lines. The header title padding, the separator logic and the skip of the PAN/registration line when both texts are blank all stay unchanged. One thing needs a separate look: one initializer sets the flag to true when CPrePrinted is "N", while another uses "Y". The new name companyPreprinted reads naturally only for the "Y" case. I am not changing either comparison here, but it should be reviewed.

Beyond this class, every file that assigns or reads these members needs the same renames. That includes the letter and confirmation report builders that fill the address, contact and addressee fields. The declarations need them too, and any reflection or string-based access to these names, if such access exists, which still needs checking.

A test should pin down identical output. Generate a sample report of each affected type, in both the normal and the "Free" layout, with pre-printed on and off and a non-zero top-lines value. Compare the text byte for byte against the output from before the rename. The cases should cover a blank address 1 (no leading separator), blank PAN and CIN (no PAN/registration line and no line-count increment), and the header widths.